The test fixture that runs the real game on its own thread gives us only one virtual game controller, the pad of PlayerIndex.One. With that we can drive menus and single-player games, but not a local game with two people on two pads, where the second player's moves and the game-over controls have to come from that player's own pad. We want end-to-end tests that play local two-player games from the main menu to game over. So test scripts need a way to press buttons on the second player's pad too, while existing scripts keep working unchanged.

Right now the fixture creates a single `VirtualPad` when it builds the game on its thread and exposes it as `Pad`. `Press` always reads `InputHelper.GamePads[PlayerIndex.One]`, sets the button on `Pad`, waits until the game sees it down, then lets go and waits until it sees it up. That wait matters because Update can run several times between reads of the pad. Nothing can reach a second controller, so a two-player local game can't be scripted. The new local-game tests look up a player's pad through `LogicalGamer.GetPlayerIndex`, and the game-over overlay now checks A and Y on each player's pad. Both of these only help if a second pad exists.

I'll create a second `VirtualPad` right after the first, on the game thread and before `Game.Run`, so SDL knows about it from the start. I'll expose it as `Pad2` next to `Pad`. Then I'll give `Press` an optional `PlayerIndex` that defaults to One. It reads the `GamePadHelper` for that index and sets the matching device. Because of the default, every existing `game.Press(button)` call behaves as before, and I don't have to touch old scripts. I'm keeping a simple two-way choice, where anything other than One goes to `Pad2`, instead of a collection of pads, since the tests only need two players. Three and Four would also wrongly go to `Pad2`, but no test asks for them.

One assumption needs checking: that SDL hands out virtual controllers in the order they are created, so the second one really shows up as PlayerIndex.Two. The local-game tests will pin this down, because a press routed to the wrong pad never satisfies the `IsDown` wait and the script hangs. The class summary should also say there are two pads now.